The static config field that sets the spacing between consecutive gold coins along the track is misspelled as `goldInvetalDistance`. The typo makes it hard to find when tuning coin spacing. It also looks like a mistake to anyone reading the config. The field should read as "interval distance" in the config class and in every place that lays out gold. The value stays at 2.5, and coin placement in the game must not change. The spawning code in the obstacle generator has to keep compiling and producing the same gold patterns once the name is corrected.

Every gold layout in `StaticObstacleGen` gets its forward step from `Config.goldInvetalDistance`. That includes the straight run that turns into a rightward drift at 0.4 per step, and the zig-zag that reverses when `currentPosition.x` reaches -2 or 2. It also includes the mirrored straight-then-left pattern, and the two parallel gold roads that advance `position1.z` and `position2.z` after their first placement. In all of them the z coordinate grows by that one static float, which `Config` sets to 2.5. The behaviour is correct. The name is the only problem, because "Invetal" is a misspelling of "Interval".

This is a plain rename, so the fix is to rename the field in `Config` to `goldIntervalDistance` and update every reader. Another option is to add the correctly spelled field and keep the old one as an alias. I'm not doing that. Two public static fields for one setting can drift apart if someone assigns only one of them, and then spacing would quietly depend on which name a given call site uses. A single field keeps one source of truth. Turning it into a property or a const would be a separate change, and a const would also stop anything from adjusting it at runtime. I'm leaving its kind and value alone.

In this file every use of the old name is a z increment inside the pattern switch blocks or the two-road branch. I'm replacing each one in place and not touching the x offsets, the `flag` transitions, the `goldCount == patternGold` checks or the `-1.6f` bound. The initial placement of the two roads at `start + 1f` does not read the field and is unaffected. `Config` is a static partial class, so other partial parts or other scripts may also read `goldInvetalDistance`. I still need to search the whole project for the old identifier, because any missed reference breaks the build rather than failing quietly. Nearby names such as `goldDestoryDuration` have their own typos, but I'm leaving those for now to keep this change narrow.

The main risk is serialization. Scenes, prefabs or saved data that store the field by its old name would lose the value. Because it is static, Unity probably doesn't serialize it into assets. I'll still check for any reflection or string-based lookups of the name before finishing.

A test should confirm the spacing is unchanged. Generate each gold pattern, then check that consecutive coins differ in z by exactly `Config.goldIntervalDistance` and that their x offsets match the pattern. For the two-road layout, both roads should advance by the same step after they start at `start + 1f`. A search for `goldInvetalDistance` afterwards should find nothing.